Paging requests currently take the filter condition from a parameter sent back by the browser instead of the condition the page itself set on the server. Paging should use the page's own last-set condition and return nothing when none exists.

Today the SqlCondition property is backed only by ViewState. The paging handler reads rdCnt and pageSize from the request, assigns SqlCondition from Request["sqlCondition"], and passes that straight into LoadMainData. So the filter used for later pages is whatever text the client sends back, not what the server chose. ViewState is probably unavailable in that paging request, which is likely why the value round-trips through the client at all. Instead of keeping the round trip and trying to check the incoming text, I'd have the setter also write the value into Session. The paging handler then reads only from there. I'll key the Session entry on the page type's full name so different pages don't overwrite each other. Two tabs open on the same page type will still share one entry.

If the session has expired, or no condition was ever set, the handler should return null early rather than build a query. Callers of this method need a look to confirm they handle null. Assigning SqlCondition inside the handler re-writes the Session entry with the same value, which is harmless. The client script that still sends sqlCondition probably can be cleaned up later. Tests should check three things. First, paging uses the stored condition even when the request carries a different sqlCondition. Second, a missing session entry returns null. Third, two page types keep their conditions apart.